The Android key handler decides whether the 0 key was pressed through a roundabout char-to-int conversion that needs a comment to explain it and a `Convert` alias import. The test should read plainly as "the label is '0'", with the same behaviour as today. This is part of a wider cleanup of redundant casts and conversions.

Right now the handler runs `Convert.ToInt32(e.DisplayLabel) == '0'`. Because DisplayLabel is a char, `Convert.ToInt32` returns its character code. That code is compared with the char literal '0', which is promoted to its own code. So the check is just "the label is the character zero". It only looks like a numeric comparison, and the comment above it exists to say that it isn't. Comparing `e.DisplayLabel == '0'` directly gives identical results and makes the comment unneeded. The `using Convert = System.Convert` alias then has no remaining purpose, so I'll remove it. Any other `Convert` call in the file still needs a check to be sure it compiles without the alias.

Behaviour must not change. The 0 key on a Down action invokes `KeyList.Zero` with the label. I'm keeping `Char.IsDigit` even though '0' already satisfies it. A test should send a Down event labelled '0' and expect Zero. It should also confirm that other digits don't take this branch and that an Up action on '0' doesn't fire Zero.